When a WebMoney order is closed or deleted while its QR payment request is still open, the plugin logs "Order was closed or deleted!" and stops polling it, but never tells WebMoney. No cancel_order request is sent, so the customer's QR link stays payable at WebMoney for an order the front has already dropped. The plugin should cancel, or refund if needed, the open WebMoney request for that order when the state timer drops it. Polling of that record must still stop even if the cancel fails.

In the state callback loop, each stored record that is still New and has a QR is checked against the front order. If the order is null, Closed or Deleted, the code logs, sets item.status to OrderStatusEnum.Rejected, and only then calls Storage.RejectData(item.orderId). My reading is that RejectData decides from the record's status whether a WebMoney request is still open to reject or refund. Because the record is already marked Rejected first, it probably finds nothing to do, and no cancel_order goes out. The current test even asserts that cancel_order has not appeared once the QR is on the screen.

The fix is to call RejectData first, while the record is still New, and mark it Rejected afterwards. I only overwrite the status if it is still New. That way, if RejectData moved the record to some other state, such as a refund outcome, I don't clobber it. If RejectData fails and leaves the record at New, forcing Rejected still keeps it out of later passes. That is the point of the updated comment. I prefer this to adding a cancel call of my own in the loop, because RejectData probably already knows whether to cancel or refund. I should still check that RejectData reads item.status and not a separate copy.

The test should pin down three things. The drop message still appears. A cancel_order request to WebMoney goes out, and its orderid equals the order_id taken from the QR on the cash cheque. The drop is logged before the cancel, so the cancel comes from the timer and not from closing the order. I'll rename the test to say that it also cancels.